Right now any unknown client is registered automatically as enabled, and any redirect or post-logout URI it asks for is recorded and accepted. Unknown clients should be kept for an administrator to review without being usable, and URIs not yet registered should be refused.

Today, in both the post-logout and redirect validators, when the base validation fails I log a warning and overwrite `valid` with the result of `CriarPostLogoutRedirectUri` or `CriarRedirectUri`. Those calls store the URI and approve it. Together with the store creating potential clients with `Enabled = true`, an unknown client can register itself and its URIs and get through. The client store now creates potential clients disabled. So in the validators I keep the original failed result and only record the URI when `!client.Enabled`, meaning the client is a potential one waiting for review. An enabled client whose URI is unknown should just be refused, not have the URI added silently.

The store's `FindClientByIdAsync` also becomes properly async instead of reading `.Result`. Tests should check several things. An unknown client gets the "Unknown client or not enabled" response. Only one client row exists after repeated requests. `IsRedirectUriValidAsync` returns false for the potential client, yet its `RedirectUris` now contains the requested URI. After the client is enabled and its URIs are inserted, authorization succeeds.